The index, parameter and primary searchers derive from a base with unclear names (r3FO, o3Fa, k3F4, u3FM) instead of the readable InvalidObject searcher base. All searchers should share that base and one way to be run, so each pass reports its progress name and error positions consistently.

InvalidObject holds the invalidObjects list and the text cache, and its position step takes the first error of a model. It reads the "database" and "schema" entries of BrokenObjectNameParts, whose indexer throws if either key is missing, and asks InvalidObjectSearchStrategyOnServer.FindObjectPosition for the offset of the broken name in the source text. The index and parameter searchers I am moving onto InvalidObject get their references from r3AV.r3AD, which I switch to SqlStatementBlockHelper in the Invalidators namespace. So I want the position lookup to go through that helper's GetFragment with the same arguments. Then finding references and locating them in the text share one place instead of two strategies.

I also make InvalidObject partial. That way a separate part can implement the common searcher interface, mapping its friendly name to CurrentProgressName and forwarding Search, without crowding this file. The searchers switch to CurrentProgressName, ProcessReport, invalidObjects and recalculateErrorPosition. The required-keys assumption stays as it is. A test should check that a module with one broken reference gets the same Position as before, and that each searcher reports its own progress name.